The profit query test only checks filtering by project number, so a condition on a numeric figure such as total income (收入总额) is never checked. Filtering on a figure with a relation other than equals, e.g. greater than 10000, should also list only P001. The shared test filter helper currently only writes equals.

The profit query test opens form 1001107, filters to project P001 and checks that only that row comes back with the expected P001Figures. Users also filter the profit list on a figure, not just on the project number, and that path is not covered. The shared helper Part007_FormTests.FilterBy always puts 等于 into the FRe relation cell, so it cannot express a comparison like "income greater than 10000".

Rather than write a second helper that duplicates the dialog-driving code, I will give FilterBy an optional relation parameter that defaults to 等于. Existing callers then behave exactly as before. In the test I will add a second filter on 收入总额 (map name FHSRZE, column type 2) with 大于 and 10000, and assert that the FHXMBH list is still just {"P001"}. The comment will say that only P001 has income over 10000, which I still need to confirm against the fixture data. I am not sure whether the second filter replaces the project-number condition or adds to it, so that needs a look too. The test name will change to cover both kinds of filter.